The ad/loading component built in the Host namespace never gets a reference to its "no video" dialog, so code that should open it has nothing to work with. Its animation curve list also holds an extra eased curve that should not be there. Both need fixing so the screen behaves as intended.

Right now the builder creates the "NotMovieDialog" object under the holder and sets up its DialogWindow with easeOutBack and easeInBack. It never stores that object on the component `ad`, so anything that later needs to show or hide the dialog through the component finds nothing there. The fix is to assign `ad.mNotMovieDialog` as soon as the dialog object exists. I'm doing a direct field assignment here, not the reflective `Build.Set`, which probably means this member is one the component exposes directly. The field's declaration and where it gets read still need a look in the other files.

The `AnimetionCarve` list currently has two curves: a linear one and one eased through (0.5, 0.8). It should have only the linear 0→1 curve. Whatever indexes into this list has to be checked, because an index of 1 would now be out of range. A test should build the component, confirm `mNotMovieDialog` is the same object as the dialog built under the holder, and confirm `AnimetionCarve` contains exactly one linear curve.